The GUI smoke checks no longer compile, because they still use names that were renamed in the core and editor APIs. Two are hit here. The tactile creation dialog check refers to the function-graph kind by an outdated enum member. The page-field pagination check refers to the page-reference field by an outdated name. The smoke suite should build again and keep checking exactly what it checked before, with no change in behaviour.

In this file, two checks use identifiers that no longer match the public enums. The tactile dialog check finds the combo item whose Tag is TactileKind.Function. It then asserts that this item is disabled and that a button captioned "Grafico di funzione…" exists. The pagination check builds a page-reference field with DocumentTextField.PageReference pointing at "destinazione". The enums now expose these as TactileKind.FunctionPlot and DocumentTextField.BookmarkPage. The sibling smoke-check files are getting the same kind of renames: Title for DocumentTitle, FontName for FontFamily, TabStopLeader.Dots, and BrailleReadyEncoding.NorthAmericanAscii6. So this is an API-alignment sweep, not a logic fix.

I only rename the member references. I keep the lookup logic, the exact ordinal caption match, the offscreen Show/Close handling and the field argument exactly as they are. That way each test keeps asserting the same invariant. I could instead loosen the match, for example by picking the item by text rather than by Tag, but that would weaken the check. Single() still has to find exactly one item with the renamed tag, so it is worth confirming that FunctionPlot is the only value mapped to that combo entry. I should also check that BookmarkPage still takes the bookmark name as its extra argument, the way PageReference did. After that, the whole smoke project should build, and these two tests should pass unchanged.